The story tests (lake, HQ escape, mountain bridge) each repeat the same five-line setup: snap Piku's camera onto Piku, create the dialogue manager while keeping that camera, then jump the story to a segment. This duplication makes the tests noisy and error-prone. I want one shared setup step that every test calls.

Each of these tests reads LevelSpecific.S.PikuCam, calls InstantMove to Piku's body position, calls StoryRig.Dialogues(), writes the saved camera back into LevelSpecific.S.PikuCam, and then calls StoryRig.Story with the segment number. The camera is saved and put back because setting up the dialogues would probably otherwise lose Piku's camera. Snapping the camera matters too, since villagers far from the view fall asleep. Two tests in this file use the block, at segments 31 and 32, and the same block appears in the other story test classes.

I'll add a Stage(piku, segment) helper next to the existing villager helper in Story3Cast and keep the steps in the same order, so no test behaves differently. The mountain bridge test also uses its local camera variable later in its asserts. There I'll read LevelSpecific.S.PikuCam directly, which is the same object because the helper restores it. The tests themselves pin down the result: they should pass unchanged at every segment.